When the user closes without saving while point files are still being read into the processing queue, the app can hang. The producer returns early, and whatever consumes the queue keeps waiting for more items forever. Cancelling must always let the consumer finish cleanly so that closing works promptly. This applies in all three places where point files are loaded.

In each of the three loading paths, a producer loop reads each file with File.ReadAllBytes and adds the bytes to point_blocking_collection. It checks CloseWithOutSaving before each file and again after the loop. When the flag is set, it returns straight away. Only the normal path reaches point_blocking_collection.CompleteAdding(). A consumer is probably enumerating the collection with GetConsumingEnumerable or calling Take. If so, it blocks indefinitely once adding is never marked complete, so the close hangs.

The smallest fix is to call CompleteAdding() just before each early return, in all three places. A try/finally around the loop would also work. But the early returns already sit at clear points, and CompleteAdding does nothing if it is called twice. A finally would also run after an exception from ReadAllBytes. The consumer still needs a look, to confirm it stops rather than processes a partial set when cancelled. A test should set CloseWithOutSaving midway and assert that the consumer task completes.